Several test classes each define their own small copies of the same helpers: a password hash, the check for whether a path is active, the check for whether a button is clickable, the read of the last Registros row, and a "text contains" assertion. The names and details already drift between classes. These helpers should live in one shared place so every test class uses the same behaviour.

The employee test class defines private static helpers: `Hash` (SHA256 over UTF-8, then Base64), `Activo`, `Clicable` and `UltimoRegistro`. `InicioTests`, `MayoristasTests`, `IntroduccionTests` and `MediosDePagoTests` repeat the same pattern, sometimes under other names (`Clic`, `Registro`) or with slight differences. The employees version of `Activo` trims a trailing '/' before the lookup, while others pass the path straight through. Since every test already drives the UI through `Jugador`, I'm putting these as public statics on `Jugador`, next to `En`, `Texto` and `Filas`. I'm not adding a separate utility class. I keep the trimming form of `Activo`, because it also covers callers that don't pass a trailing slash.

In each test class I remove the local copies and add `using static Jugador;`, so call sites still read `Activo(j, …)` or `Hash(…)` unchanged. Callers using the old names move to the shared names: `Clic` becomes `Clicable` and `Registro` becomes `UltimoRegistro`. `Jugador` needs `System.Linq` for `Last()`. The existing tests should keep passing unchanged.